Two session behaviours need to hold, and should be pinned by the screen tests. When the game quits while a build is under way and pushes are on, the build's local push must reach the device, just as it does when the game goes to the background. When the server falls silent during the tutorial, the player should see the delay notice first. After the no-response time the game should restart to login. Once logged in again, the tutorial step they were on must open again instead of being lost.

The session tests cover a few things today: the operator notice and options, the delay notice from a slow server, the build push handed over in the background and withheld when push is off, and tutorial steps stored and read back at the next login. Nothing checks what happens at quit, or what happens when the server stops answering partway through the tutorial. Both are places where a player loses something quietly: a push that never arrives, or a tutorial that is stuck or skipped after the restart.

For the silent server, the path I care about is in ConnectionMgr. Once the session passes WaitingMessageTime, it opens the wait indicator and the network-delay message, and IsDelay stops that from repeating. The later restart depends on the no-response time being noticed too. My guess is that the current call m_kSession.IsDelay(ms) has a side effect on the session's delay state that gets in the way of that later check. So I want the delay-notice call to ask its question without that effect, by passing false as a second argument. I still need to look at the session class to confirm what that flag controls before I rely on it. The other side is the tutorial after the restart. TutorialMgr builds its m_NonCompleteTutorial lists during initialisation but probably does not register its callbacks there. I'll call RegisterCallback() at the end of that setup, so that a fresh session after the restart hears the tutorial packets again. I need to check that it is safe to call more than once and does not register handlers twice.

In the tests, the slow-server test shortens m_CachedTimeWaitMessage by setting the private GameSettingMgr field inline through reflection. The new test also has to shorten m_CachedTimeNoResponse, so I'll pull that into a small static helper, Setting(field, seconds). That is better than copying the reflection twice. The table values (5 s for the notice, 30 s for no response) are far too slow for a test, so the new test uses 1 s and 2 s.

The new test logs in a fresh account, "Novice", and waits up to 60 s until the player is in the village with UIDialog open and its comment label reading TUTORIAL_DIALOG_1. Only then does it shorten the times. It holds the server world's lock so the server cannot reply, sends a request (SendPcBuffList to ServerType.MAX), and expects GameMgr.Proc to reach ProcBase.Type.Login within 10 s. After releasing the lock, it expects a second login on the server, and the same first step open again, within 30 s. The step check is a reusable Func so that both moments test exactly the same condition.

For quit, I'll extend the existing build push test and rename it to say "AndAtQuit". After the background checks, where push is off and nothing is pending, it unpauses, switches push back on through OptionUI's Callback_PushClicked with PushType.On, and calls m_Player.Quit(). It then asserts that UnityNotificationManager.Pending holds a notification due roughly buildTime seconds from now, within 5 s, which allows for the time the test itself takes.

The edge cases worth watching are all about ordering and timing. The field changes must come after the tutorial dialog has opened, so that a slow first login does not trigger a restart. The lock must be held until the login state is seen, so that a late reply cannot cancel the restart. On the quit side, turning push back on must make a notification that was reserved while push was off go out at quit, not get dropped.